Several spots in the scan views use throwaway local variables for simple reads and writes: a per-name counter check and the elapsed working-time display. This makes short methods harder to read. Tidy these so the intent is obvious at a glance, keeping behaviour exactly the same.

The counter helper reads _counter[name] into a local, compares it with max, increments the local and writes it back, or else sets the local to zero and writes that back. The local adds nothing, so I compare the dictionary entry directly, increment it in place, and assign 0 on reset. The name is added with 0 first if missing, so the indexer never misses. The return values stay as they are: false while below max, true on the reset. RefreshWorkTimeHandler holds DateTime.Now in tempCur only to call Subtract. Subtracting _startTime from DateTime.Now directly gives the same TimeSpan.

The formatting still shows Hours as 0 to 23 and drops whole days. I keep that as it is, since this is a readability pass only. The same tidy-up runs through related files: inline locals, drop redundant Convert.ToBoolean calls and unused captures. Nothing else has to change. A test should check that the counter returns false for max calls, then true, then starts again from zero.